When a player who already owns a helicopter bought with real money starts the game, the start-up restore does not come through cleanly. The craft should unlock and stay saved, and the restore should finish as normal alongside the remove-ads purchase.

StoreController hands a purchased item id to HeliSelector.unlockHeli. That method marks every matching craft unlocked and saves it under the object name. It then refreshes the panel, but it sets heliIndex back to tmpHeliIndex, which does nothing. So loadSettingFromCurrentHeli loads whatever craft is shown, not the one just unlocked. Back in StoreController, the debug text calls hs.getCurrentHeli(), which needs a craft shown. A restore that runs at start-up comes before the hangar opens, so heliIndex is probably still negative then, and that call likely throws before the purchase event finishes.

I'll point heliIndex at i while the panel refreshes, then put the old index back, so the shown craft is kept. I'll only write the debug text when heliIndex >= 0. It still needs a look whether loadSettingFromCurrentHeli behaves well when the index saved before the refresh is negative.

The store test should start with both the remove-ads item and heli3 owned. It should expect two PurchaseSuccessfulNoAlarm events, then RestoreSuccessful, with RemoveAd set and both removeAd and "Heli3" saved as 1.